Clicking a received file in the chat window opens it straight through the system, so a program, script or shortcut someone sends gets run instead of just shown. Such files should be revealed in their folder, while ordinary documents keep opening normally.

In the chat file control, all four open paths call Help.ChatClick.OpenWithSystem(filePath) directly: two existing-file cases, the case after the dialog returns DialogResult.OK, and the fallback else branch. That skips the IsExeFile check in the ChatClick helper, which shows a matched file in its folder instead of starting it. The check is also too narrow, since it only matches ".exe". I plan to point every path at Help.ChatClick.OpenFile, which is probably the helper that holds that check, rather than copying it into the control, so there is one rule and one extension list. I will widen IsExeFile, still case-insensitive, to cover scripts, installers and shortcuts such as bat, cmd, ps1, js, msi, lnk, url, sh and desktop, and update its comment to match.

Explorer /select is used only on Win32NT. The other-platform branch still needs a look. A test should write run.sh into FileFolderPath, open it through ChatOpenFile, and check that its directory, not the script, is what gets opened.